The "Online" column in the collection list treats two different things as one: tracks that are web links belonging to an online collection, and local files that were downloaded from one. Both go into one name lookup, so the label and the sort key come from a single mixed map, and the sort is fed from a copy of that mixed map even though the sort treats it as the downloaded-tracks data. The label should show the web collection a local file was downloaded from, or else the collection whose link the track is. Sorting by that column must order rows by exactly the name the label shows.

While rebuilding the lookups, the code walks each web playlist's tracks and writes every non-empty path into `_onlineCollectionNameByPath`. Non-web paths also go into `_downloadedOnlineCollectionNameByPath`. So the first map holds links and downloaded local files together, and the second is a subset of it. The row binder reads only the first map to fill `online-label`. The sort context copies that same mixed map into a field named `DownloadedOnlineCollectionNameSnapshot`. So the name says "downloaded" but the data does not match, and the map the code keeps just for downloaded tracks is never used for display or for sorting.

The fix is to give each map one meaning. Links go only into `_onlineCollectionNameByPath` and local paths only into `_downloadedOnlineCollectionNameByPath`, and I add a short comment there saying which is which. Then the key sets no longer overlap, and the column needs a clear order of lookup. I put that order in one small static helper. It checks the downloaded map first, then the web map, and returns an empty string if the path is in neither. The row binder and the sort key both call it, so they cannot drift apart again. The helper accepts null dictionaries, because the sort context fields may be unset.

Another option is to keep one combined map and fix the write order. But last-write-wins across playlists is exactly what makes the result hard to predict, and the downloaded map probably gets updated elsewhere when a download finishes. Reading it directly means a freshly downloaded file shows its collection without waiting for the combined map to be rebuilt. I still need to confirm where else `_downloadedOnlineCollectionNameByPath` is written.

Sorting works from `context`, not from the live fields, probably because it runs away from the UI state. So I make the snapshot copy `_downloadedOnlineCollectionNameByPath`, which finally matches its name. I don't add a second snapshot field for web links. Instead, the sort builds its own case-insensitive name map from `context.GlobalCollections`, using playlists whose `playlistInfo.Type` is 1 and tracks where `IsExportWebPath` is true. That matches the live rebuild only if type 1 means the same web filter there and `IsExportWebPath` agrees with `IsWebPath`. I need to check both. If they differ, the label and the sort could disagree on edge paths. The build also skips null playlists, null `playlistInfo` and null `list`, and `GlobalCollections` being null falls back to an empty list.

Edge cases: a null row path is turned into an empty string before the lookup and gets an empty label, as it does now. A link that appears in several web collections still takes the name of the last playlist iterated, both in the live map and in the sort map. That keeps display and sort consistent, but it is still arbitrary. The live maps may compare keys differently from the case-insensitive sort maps. That is worth checking, since a case mismatch could label a row but sort it as empty, or the other way round. The busy rotation on the label is not affected.

A test should cover four cases. A local file present in a web playlist shows that playlist's name. A web link shows its collection name. A path in neither shows an empty string. Sorting by `CollectionSortColumn.Online` over such a mix orders the rows by exactly the strings the helper returns for the label. The test should also check that the helper returns the downloaded name first when a path somehow sits in both maps, and that it copes with null dictionaries.